Nothing checks that a level holds as many enemies as its kill trophy asks for. In 1-1 in story mode the trophy wants 30 kills. A test should show that good play heading right earns all of them before the bounty is reached.

My plan is a test in PlayTests. It gets into the level with InLevel, asserts that killsNeeded is 30, and drives GameRun.Advance until killsComplete, with 6000 frames as the limit. It then asserts that atBounty is still false. The failure message should give player1Kills and player.locX, so a short count can be traced to a spot in the level. Right now Advance holds the run key for the whole loop and only fires every few frames. That means the player probably runs past or into enemies before the shots land, and the kill count falls short.

Advance therefore needs to let go of RightArrow while a live enemy that canBeHurt stands within 160 ahead and within 24 vertically. While it does that, the stuck counter must not build up, or it would trigger a jump. Advance now releases its keys between calls, so FlowTests.ToBounty has to move to Advance, pass a frame between calls, and get a larger frame budget.